The battle scene UI code has a lot of redundant noise: casts to a type a field already has, `.transform` taken on something that is already a Transform, `.gameObject` taken on something that is already a GameObject, and in one place `.gameObject.gameObject`. It makes the card-swap, bottle-swap and fade code harder to read and hides what each variable really is. I want these redundant hops removed so each expression says what it means, with no change at all to how the battle screen behaves. A similar redundant cast in the circle particle setup should go too.

The battle UI keeps walking the component graph in circles. `tchild` comes from `childGO.transform.Find("Sprite")`, so it is already a Transform, yet the code scales it through `tchild.transform.localScale` and sizes the BoxCollider from the same chain. `blood`, `src` and `dst` are Transforms from `Find`, and they get reparented and repositioned through `.transform` again. `go` is the GameObject passed to `NGUITools.AddSprite`, but the fade coroutine receives `go.gameObject`. `sp1`, `sp2` and `sp3` are handed directly to `iTween.MoveFrom`, so they are GameObjects, yet the fade and Destroy calls use `sp1.gameObject`. Near the end of one routine there is even `sp.gameObject.gameObject`.

None of this is a behaviour bug. `Transform.transform` returns itself and `GameObject.gameObject` returns itself, so every one of these hops resolves to the same object. The cost is readability. When I read `tchild.transform`, I have to check whether `tchild` is a GameObject or a Transform, and the extra hop suggests it might be the former. Collapsing each chain to its shortest form makes the type obvious at the point of use.

The plan is simple: remove the hop wherever the receiver already has the right type, and leave alone every place where the hop does real work. For example, `sp1.gameObject` in the fade call near the `sp.gameObject.gameObject` line stays. There `sp1` is probably a UISprite component, so `.gameObject` is needed, and only the doubled `.gameObject.gameObject` collapses to one. Likewise, `m_num1.gameObject.transform.position` becomes `m_num1.transform.position`, which works whether `m_num1` is a component or a GameObject. The cast on `m_FriendPro` to PlayerPropertyFriend goes only if that field is already declared with that type. If it is declared as a base type, dropping the cast breaks compilation, so I need to confirm the declaration first. In the particle class, `2 * Mathf.PI` is already a float, so dividing by `emitNum` is float division with or without the `(float)` cast. The result is unchanged, including when `emitNum` is zero.

The one place where I must be careful is `DestroyImmediate(fromCard.gameObject)`. `fromCard.transform.Find("BloodBar")` compiles whether `fromCard` is a GameObject or a component. If it were a Transform, `DestroyImmediate(fromCard)` would try to destroy the component rather than the object, and that is not the same thing. I need to check that `fromCard` is declared as a GameObject before touching that call. The comment above it says immediate destruction must leave only the new "CardIcon" under the slot for later `Find` calls in the same frame, so getting this wrong would be visible. The same check applies to the `Destroy(sp1)` family, although the `iTween.MoveFrom(sp3, ...)` call already shows those are GameObjects.

Nothing outside these two files should need to change, because no signatures move. `DoSpriteFadeInOut` still takes the same GameObject argument, and `Destroy` receives the same object as before.

For testing, the main evidence is that the project still compiles. Beyond that, I want to exercise the behaviour these lines touch. In a card swap, the blood bar should move under the new card at the non-boss or boss offset, the old card should disappear, and a single CardIcon should remain. Card sprites should scale by SCALE_FACTOR with a matching BoxCollider size when `bCheckCard` is set. In a bottle-slot swap, the two ActorProto children should exchange parents and return to local zero. The three change-card sprites should fade and be destroyed. The circle particle spacing should stay the same for a nonzero `emitNum`.